When `SetRadialSpriteGeom` is given a nonzero offset, it writes positions and UVs starting at index 0, while normals and tangents start at the offset. A radial sprite placed inside a shared mesh buffer therefore gets mismatched vertex data. All four vertex streams should start at the same offset.

Today `tk2dRadialSpriteGeomGen.SetRadialSpriteGeom` fills the 16 position and UV slots at fixed indices 0 to 15, and its own comment notes that normals and tangents start at `offset` instead. A caller that packs several sprites into one buffer and passes an offset gets positions and UVs over whatever sits at the front of the buffer. The normals and tangents for that same geometry land further along. I want every `pos[i]` and `uv[i]` write to go to `pos[offset+i]` and `uv[offset+i]`. The centre, corner and edge-midpoint calculations stay as they are. That includes the UV midpoints derived from the centre UV, which must read the offset slot too. I could instead ask callers to pass sliced arrays, but the normal and tangent handling already assumes the whole buffer and an offset, so applying the offset inside the function keeps the contract consistent.

The scaled-corners test currently passes offset 3 into 16-element arrays. Those arrays now need 19 entries. The test should check that slots 0 to 2 of both buffers stay at their defaults, then run the existing scaled-position assertions on slices taken from index 3. Any other callers that size their buffers without counting the offset probably need a look as well.